The ground plane material path is built with a hard-coded backslash between the ground plane folder and the family name. On hosts whose directory separator is not a backslash, for example a test host on another OS, the material file goes to the wrong place. It should use the platform's separator, like the other plug-in paths.

When the current ground plane material file does not exist, this code calls CreateGPMaterialFile with a folder built from m_GroundPlanePath plus m_GPFamily plus a literal "\". The plug-in's startup code now builds m_GroundPlanePath and the other user-folder paths with Path.DirectorySeparatorChar. The material drop handler and the main dialog's folder listings are being moved to the same separator. If I leave this one literal in place, the ground plane folder becomes the only one that still mixes separators. On a non-Windows host the material file would then be written to a folder whose name ends in a stray backslash, not inside the family folder.

I keep the plain string join rather than switching to Path.Combine. The callee probably expects a folder with a trailing separator, the same way the material and environment paths are handled, and I don't want to change that contract. newGPMname stays unused as it is today. A test should set the user folder to a temporary location with BehindLicence, remove the ground plane material file, and check that the new file appears inside the family folder.